The tutorial controller is referred to by several different qualified names across the codebase, such as Game.Tutorial, Game.Tutorial.Tutorial and Tutorials.Tutorial. These paths are confusing and break whenever the type moves. Every caller should reach it under one plain, consistent name, without changing how the tutorial behaves.

The synchronizer calls into the tutorial in three places. It runs Init during town setup when the player is not an alien. In two other spots it checks IsTutorialActive before initialising GameEventController, popup tasks and the IAP HUD button. All three calls currently go through Game.Tutorial. Other callers spell the same thing differently, and the Tutorials scripts lean on unqualified Signal and Type. The plan is to make Tutorial reachable as a top-level name, so here I just drop the Game prefix. The Tutorials scripts get a using static import and qualify Signal and Type explicitly, so nothing becomes ambiguous.

I still need to check that no other symbol named Tutorial, such as a leftover namespace, is visible from this file. If one were, the short name would bind to the wrong thing. The logic does not change: Init still runs only for non-alien players, and event and IAP setup is still skipped while a tutorial is active. A test should pin down that gating, plus a clean build across every caller that was renamed.